When an instructor submits a class sheet, the final rating is not taken from its own column. Whatever is typed as the final grade in column 9 is sent twice, once as the final grade and again as the final rating. Any separate final rating the instructor enters is ignored. Each grade column should produce at most one request. The final rating should come from column 10 and only when that cell is filled. Approved records need to show the rating the instructor actually gave, and a student with no rating should be left without one.

Today the batch grade insert walks each row of the submitted sheet and sends one approval request per non-empty cell in columns 6 to 8. Column 9 is handled differently. When it is filled, the insert sends two requests under the id in column 0: one as the final grade (type 3) and one more with the same value and grade type 4, which is the final rating. Column 10 is never read. So final_rating always equals final_grade, and a row with a filled column 9 produces two breakdown entries for one cell. The existing test pins this duplication down on purpose: it expects "1.75" for both final_grade and final_rating and six breakdown rows for two students.

The fix is in the type 4 block. It should test and read rw[10] instead of rw[9], and keep grade type 4, the batch id and the faculty id as they are. Column 9 keeps only its type 3 request. I'm not adding a new request or new parameters, because the rest of the loop already follows the rule of one column, one request. The comment above the loop also needs to say that the five possible requests map to columns 6 through 10. Columns are read by position, so I still need to confirm that the instructor's class sheet really has a column at index 10 in the place the caller expects. Otherwise rw[10] would fail or pick up the wrong field.

The test helper Submit only ever writes four cells, because its loop stops at col < 4. It needs to loop over the length of each grades array. That way a five-element row fills column 10, while a four-element row leaves column 10 as it came from the sheet, which is probably empty. The edge case I care about is a student who has a final grade but no rating. That student must not get a final_rating at all, and must not inherit the final grade as before.

In the test, the first student gets "1.50", "1.75" and "2.00" in columns 6, 9 and 10. The second student keeps the old four entries. The submitted view should show prelim "1.50", final grade "1.75" and final rating "2.00" for the first student. The breakdown should have five rows, three for the first student and two for the second. After approval, the second student's final_grade is "2.25" and the first student's final_rating is "2.00". The second student's final_rating stays null, which proves column 9 is no longer copied into it.